The serialization code in the class designer uses local variable names that misdescribe what they hold. A value read from reader.LocalName is called a "qualified element name". A serializer's XmlTagName or MonikerTagName is called a "qualified name". Elsewhere a moniker attribute value is called "quantifiedMoniker", and source and target qualifiers are called "old" and "new". Anyone reading or debugging this code is misled about whether names carry a namespace or a scope qualifier. The names should say what each value is. Behaviour, the XML format and every public member must stay exactly as they are.

In this serializer's element-reading path, the value taken from reader.LocalName is stored in a local called qualifiedElementName. The code compares it against this.XmlTagName with CurrentCulture. If that does not match, it looks the same value up in derivedClasses. The moniker-reading path does the same thing against MonikerTagName and derivedClassMonikers. A local name is by definition unqualified, so the variable's name says the opposite of what it holds. When the derived-class dictionaries are built, each serializer's XmlTagName or MonikerTagName goes into a local called qualifiedName. That collides with CalculateQualifiedName, which produces real qualified names, the ones used as moniker text.

The problem is purely one of naming. Someone reading TryCreateInstance could reasonably think namespace prefixes matter to the lookup, or that dictionary keys are scope-qualified monikers. Neither is true: keys are plain tag names and lookups use the bare local name. My fix is to name each local after its source. The value from reader.LocalName becomes localName. The values from the serializer properties become xmlTagName and monikerTagName, so the element and moniker dictionaries are visibly keyed by different properties. I considered collapsing the reader lookups into a shared helper, since the two paths have the same shape. That would mix a behaviour-neutral cleanup with a structural change and make review harder, so I keep the control flow untouched.

The same confusion shows up in related serializer code, so I fix it there too:
- The moniker qualifier written on save becomes qualifiedName, because it really comes from CalculateQualifiedName.
- oldQualifier and newQualifier in the reference-shortening logic become targetQualifier and sourceQualifier. Nothing there is old or new. One belongs to the target element and one to the source element, and the shortening only happens when they match.
- quantifiedMoniker, which looks like a typo for qualified, becomes qualifiedMoniker.
- A relationship instance that is named targetElement in a property-reading method becomes relInstance, so it no longer clashes with the usual meaning of target.
- modelRootClass, which actually holds the DomainClassInfo of ModelElementWithAccess, becomes baseClassInfo. The assert message still mentions ModelRoot. I leave message text alone here, but it probably deserves a look later.

Edge cases are about keeping behaviour identical. Every comparison must keep StringComparison.CurrentCulture. The dictionaries keep their CurrentCulture comparer. The Debug.Assert duplicate-key checks must test the renamed variable that is actually added, not a stale one. In the lines I edit, each old name has to be replaced at every use so nothing still refers to a removed local. Because these are locals, nothing outside the methods can depend on them, and no public member, XML tag or attribute name changes. Parts of this look like generated serialization code. If a template produces these files, the template probably needs the same renames or they will come back on regeneration, so I need to check that.

Tests should pin down that round-tripping is unchanged. Saving a model and reloading it should give the same elements, including subclasses picked through the derivedClasses lookup. Moniker references between elements in the same scope should still be written in their shortened form and resolve back to the same targets. An element whose moniker attribute is missing should still log the missing-moniker message and produce no moniker.